The test that clicks "btnNew" on the ShowDeductee form also asserts that exactly one dialog was handled. That count ties the test to how the dialog helper reports what it answered, not to the behaviour under test. The test should instead judge the result only by what the FrmSalaryDetails2026Revised form shows.

Right now the test keeps the return value of Dialogs.Answer in `seen` and asserts `seen.Count` equals 1. It then asserts `shown` equals "|True|Save". The `work` callback returns False for any form whose name is not FrmSalaryDetails2026Revised. For the matching form it fills `shown`, queues a close through BeginInvoke, and returns True. So `shown` only becomes "|True|Save" if the revised salary form really opened and was inspected. That makes the count check redundant.

The count also depends on what Dialogs.Answer hands back. It may record other forms it passes over, and its return type may be changing elsewhere. I still need to check that. I'll call Dialogs.Answer as a statement, drop `seen` and its assertion, and keep the `shown` check as the single proof that the right form opened with the expected state. I'll leave the closing Dialogs.Answer call on `revised.Close()` as it is. Other callers that use Dialogs.Answer's result probably need a look too.